Several test fixtures each carry a private copy of the same setup helpers: building an inactive scene object and injecting serialized private fields through reflection before Awake, reading private fields back, and creating nested child objects by path. The copies have already drifted apart. The tests should share one set of these helpers, so that fixing or extending them happens in one place.

In StartTests a private static CreateSceneObject<T> creates a GameObject named after the type and deactivates it. It adds the component, sets each named non-public instance field through BindingFlags reflection, then reactivates the object, so Awake sees the values the way it would with inspector data. MapTests, TourLoadingTests and TestSceneTests each keep their own close variants (Child, Set, Get, Prefab), and these have drifted. For example, MapTests' Child makes plain GameObjects, while TestSceneTests' version adds a RectTransform and optional component types. I want a single shared TestSetup class. From the call sites it needs CreateSceneObject<T> with (field, value) tuples, SetFields, GetField<T>, and a Child that takes a parent Transform, a path and component types and returns a GameObject. In this file I only route StartKiosk and OnlyTheFirstAppControllerStays through TestSetup.CreateSceneObject and drop the System.Reflection import.

I keep the ordering as it is: deactivate, then add and set, then activate. Otherwise AppController's Awake would run before assetSourceSelection or isVRMode is set, and the singleton check in OnlyTheFirstAppControllerStays would test something else. The shared helper has to throw clearly on a misspelled field name, as the old null GetField did. I need to check whether the shared Child behaves the same in MapTests, where the old helper added no RectTransform. The existing tests already pin the behaviour: the kiosk start loading a scene, and exactly one AppController surviving.